The meteor effect's landing check in Effect_Spec no longer builds now that an effect's velocity (vx, vy) can probably be fractional. The block test and tile snap need whole-pixel positions. Meteors should still land on the top of a blocking tile near their target.

When a meteor is within 20 pixels of toX and toY, the code asks GameCanvas.loadmap.isBlock whether the next position (x + vx, y + vy) is solid. If it is, the code computes that position's tile row by dividing by LoadMap.wTile, snaps y to the top of that row, zeroes vy, and sets f to fRe. Positions are ints. If vx and vy are no longer ints, which seems likely, those sums stop being int and the isBlock call and the assignment of the division to int toyy fail to compile. I will cast vx and vy to int only where they are added to positions. I will not round. Truncation keeps the result the same as before whenever the velocity is whole, and I keep x and y as ints.

One edge case: a fractional or negative velocity truncates toward zero. The probe may then look slightly short of where the meteor actually moves. That is acceptable for a 20-pixel window. The same meteor check in Effect_Skill, and some of its other position updates that add vx or vy, need the same casts. Other users of these fields probably need a look too. A test should place a meteor just above a blocking tile near its target. It should check that y ends on a multiple of wTile, vy is 0, and f equals fRe.